The doc comments on the gauge conversion properties describe the wrong serializer formats. ConversionMultiply and ConversionPostAdd are said to serialize "only to binary and protobuf", and the display filter comment talks about "protobuf platforms". The code actually declares ConfigToolFormat | LargeDeviceFormat and checks the LargeDeviceFormat flag. Anyone reading these comments gets a false picture of where the data goes and when the options are hidden. The comments should name the real formats, using the same wording as the related comments being corrected elsewhere in the object model.

In this gauge entity, ConversionMultiplyProperty and ConversionPostAddProperty are built with SerializerFormats.ConfigToolFormat | SerializerFormats.LargeDeviceFormat and IgnoreInChangeNotification set to true. Their summary still says they serialize "only to binary and protobuf", which matches neither flag. Further down, the property-display filter tests PlatformSerializerFormat.HasFlag(SerializerFormats.LargeDeviceFormat) before hiding Smoothing and the night and error blend colors. Its comment calls these "protobuf platforms". The code is correct and only the prose has drifted, probably from an older naming of the formats.

I am rewriting the comments, not the code. The flags decide behaviour, so the comments should describe the flags. The summary will say the factors serialize to the ConfigToolFormat (XML) and large device formats. I keep the remark about GenerateUOMConversionData rebuilding them before writing, and I keep "hidden from change notification and the editor". The first half is backed by the IgnoreInChangeNotification setting. For the editor part I should check the display filter, because nothing here shows where these properties are hidden from the editor. The filter comment will say "platforms with the large device format", since that is what HasFlag tests. A platform whose format includes that flag alongside others still matches.

The same wording, "ConfigToolFormat (XML) and large device formats", is going into the comments on LogView entries, M2MapData, DataSource and UnitDescription. I am using it here so the object model describes formats one way throughout. Since nothing at runtime changes, there is no behaviour for a test to pin down. At most, a test could assert that these two properties carry exactly those two format flags, so the comments stay true.